The account tree view depends on the load calls for its code lists. It should be cleared and rebuilt after every load that succeeds, both in the full code list and in the subsidiary list for the main code. The status values the DAL returns are being unified across the BLL and UI. This form still compares against the old "Completed" name and has to follow. If it doesn't, a good load can leave the old tree on screen.

Right now both tree-building paths compare against DALC.LIB.GeneralDAL.OperationStatus.Completed. One path calls TafziliShenavarCodeAsliLoad and the other calls CodeHesabLoadForList. The tree is cleared and rebuilt only when that comparison matches. The comments already point out the risk: on any other status the existing nodes stay, which after an edit means the stale tree. Across the BLL, the old names (SuccessfulOperation, Successfull, Exception, ConnectionFailed, SqlFailure, InvalidConnectionString, etc.) are being collapsed onto one vocabulary. In that vocabulary OperationSuccessful is the success value. So this form has to compare against OperationSuccessful too.

I'm keeping the check as a plain equality and not widening it to "anything but an error". That keeps the existing meaning, where only success rebuilds. The other status names in the unified set probably still need a check elsewhere in this form. A test should load after an edit and confirm the tree is rebuilt. It should also confirm that a failing load leaves the nodes untouched.